Cell text in SIARD exports does not reliably survive a round trip. Values containing quotes, apostrophes, angle brackets, ampersands, tabs, backslashes or runs of spaces need to read back exactly as written. Otherwise archived data is silently altered.

A SIARD cell value is written through SiardEngine.SanitizeXmlValue and placed into an XElement. On read, the element's Value is passed to the DecodeSiard extension. That gives two layers of escaping: XML's own escaping of <, > and &, and SIARD's backslash-based escaping for characters such as backslash and possibly whitespace. The two have to compose so that decoding undoes exactly what sanitizing did. A backslash in the source is the risky case. If it is not escaped on write, the reader may misread it as the start of an escape sequence. Tabs and doubled spaces are also at risk if either side normalizes whitespace.

Nothing in the existing tests covers this pairing, so I want a focused round-trip test. It should build one string that mixes an apostrophe, double quotes, <b>, &, a tab, a backslash and two consecutive spaces. It sanitizes that string with a null second argument, serializes it to text with ToString, parses it back with XElement.Parse, decodes it, and asserts equality with the original. Going through real serialization and parsing matters, because the in-memory XElement alone would skip XML escaping. Whether SanitizeXmlValue and DecodeSiard agree on every one of these characters still needs checking against this test.